Some local variable names in the checkout value objects are misleading, and that makes the coupon-count and shopping-card allocation logic hard to read. In the coupon calculation the total of group use counts is called usedCount. In the shopping-card loop the money still left to pay is called assignedMoney, and the amount taken from each card is called surplusUnpayMoney. These names suggest the opposite of what the values hold. I want the names to say what each value actually is, so reviewers can check the ceiling division and the per-card draw at a glance. Behaviour must not change.

In the coupon path the loop adds each DiscountCompositeGroup's UseCount into usedCount, along with the total discount money. It then does a ceiling division by configuration.couponToTimes(): it divides, and if the remainder is not zero it adds one. The value is really the total use count summed over all groups, so I am naming it totalUseCount. A bare "used count" is easy to mistake for the coupon count that usedPromotionRuleCount holds. The existing comment already notes that couponToTimes must not be 0. I am not adding a guard for it, because this work is about names only.

The shopping-card loop is where the names really mislead. allUnpayMoney is calculatedMoney minus usedTotalShoppingCardMoney. It is copied into assignedMoney, and that variable is then reduced after each card. It is the money still unpaid, not money already assigned, so it becomes remainingUnpayMoney. surplusUnpayMoney starts as the card's current balance and is lowered to the remaining unpaid money when that is smaller. It is the amount drawn from this card, so drawnMoney fits. The comparison with CompareTo(...) < 0, the += into usedThisTimeBalance, the dictionary write, and the stop when the remainder is <= 0 all stay exactly the same. I considered pulling the min logic into a helper or using a Math.Min-style call. I am keeping the structure as it is so the rename is plainly behaviour-neutral.

Related files get the same treatment: left becomes remainingQuantity, sa becomes priceSum, mType becomes srcMatchType, and the array names in the selection parsers are renamed too. Existing tests should pass without edits. If tests are added, they should check the ceiling rounding, for example five uses with couponToTimes of two giving three. They should also check that cards are drawn in order until the unpaid money reaches zero, with the last card only partly used.